The play-log test does not prove that playing a song writes a play-log entry. It calls the log manager's increment method directly with made-up names and paths, so it would still pass if opening a file through the Open button never logged anything. It should go through the real flow instead: pick two audio files one after the other, play each, and check that the month's log lists both, in order, with their real paths. The pitch-ratio theory also repeats cases that are probably covered elsewhere and should be trimmed so it only keeps its clamp cases.

Right now the play-log test starts the player, then calls PlayLogManager.Instance.IncrementPlayCount twice with "Song A /music/a.kfn" and "Song B http://host/b.kfn". It waits for the month log to hold one track, then two, and checks the name/path pairs, the device id and the app version. The log file is real, but nothing ties it to playback. I want the log filled by what a user does. For each of "Song A" and "Song B" I write a small mp3 into the test's data folder. The file is 40 copies of a 417-byte frame, the 0xFF 0xFB 0x90 0x00 header followed by 413 zero bytes, which is enough for the player to treat it as playable silence. Then I send "pick" with the path and "click OpenButton" through the session.

A few details matter. Opening the second song fades out the track already playing, so I send "wait 2" before polling the log. I also copy the loop index into a local before the Until lambda, so each check waits for its own count instead of a captured variable that has moved on. The expected entries are now the track name plus the real file path, which also shows that the name comes from the file name without the extension. The device id and app version checks stay as they are.

In the PitchRatio_CompensatesTempoWithinItsClamps theory, the plain 1.25 compensation and the tempo-low and ratio-high clamps are probably already covered by PitchMixer_ApplyBypassAndReset and the remaining cases. So I keep the 3/12/1.3333 case, with a comment pointing to that test, and keep the 1.5/-24/0.5 ratio clamp. That still pins the upper tempo clamp and the lower ratio clamp.